In the block of the pager code that copies the selected media to another device, the local variable holding the copy operation has an odd name with a version-like suffix, "copyMedia2_0". Nothing else is versioned, so the name misleads readers. It should have a plain, descriptive name, and the behaviour must stay exactly the same.

The try block builds a CopyFileBetweenDevices operation for the selected items under Nodes.Category_AllMedia, typed as AbstractProgress. It passes that operation to a ProgressInfoFrm, sets the form's owner through StatisticsTool.SetWindowOwner and shows the form modally. The variable's name, copyMedia2_0, carries a "2_0" suffix whose meaning is unclear. It suggests a second version of the media copy, and nothing in this block backs that up.

I'll rename it to copyMedia and update its one use, the ProgressInfoFrm constructor argument. It is a local variable, so no other file is affected, and nothing can depend on the name at runtime. I'll leave the ImportProgress variable alone, even though it is capitalised and named for import rather than copy, to keep this change minimal. The only thing to check is that no other copyMedia local sits in the same scope and clashes with the new name. Since behaviour doesn't change, no new test is needed. The existing device-to-device copy should still open its progress dialog owned by ParentWindow.